The two slip tests for France Express and Geodis are almost line-for-line copies. They seed the same three manifest rows, call the slip, read the same PDF and make the same five checks, with only the carrier names swapped. They have already drifted: the Geodis test tags yesterday's parcel with a bare "GEODIS" and not "GEODIS / SLP". There is also a stray summary comment that documents nothing. I want one shared definition of what a France Express or Geodis slip must do, so both carriers are held to the same rule and a fix only has to be made once.

Today each test deletes BORDEREAU_ENVOI_FRANCE_EXPRESS.pdf under DOC. It then seeds a manifest row for today in the carrier under test, a row from yesterday in the same carrier, and a row for today in the other carrier. It runs the slip through Dialogs.Answer and expects no dialogs. It reads the PDF text and checks that only today's parcel of that carrier is listed. Last, it checks that the carrier's pickup date has moved past today while the other carrier's is still today. The only real differences are the carrier strings, which Specific method is called (BordereauFRANCE_EXPRESS or BordereauGEODIS) and which carrier is passed to Feg. Both call the same file name, so that needs no parameter.

I'll fold the body into one static helper. It takes the carrier under test, the other carrier, and the slip call as an Action<LibGSM, CInfoFEG, DateTime>. Each [Fact] keeps its current name and becomes a one-line call that passes the method group. A [Theory] with inline data would also work, but the slip method cannot be put in an attribute, so I'd need a string switch to pick it. Keeping two named facts also keeps the test names that already read as specs. Passing the method group only compiles if both Specific methods fit that delegate exactly, returning void and taking those three arguments in that order. I still need to check their signatures. If either returns a value, I'll wrap it in a lambda.

I'll build the tracking numbers from the carrier name plus a suffix, such as carrier + "-1". The helper then needs no second set of FE/GE codes, and the PDF checks follow the carrier. The suffixes keep "-1", "-2" and "-3" apart, so one Contains cannot match another row by accident. There is one change in what gets covered. The Geodis test's yesterday row used a bare "GEODIS", and the shared form tags it "GEODIS / SLP" like the others. The row is excluded by date, and the helper still checks that. What is lost is the check that an untagged Geodis row from yesterday also stays out. I'm fine with that, because the France Express test never had it. If the carrier filter ought to be tested, that belongs in its own test.

The stray summary about slip PDF text (uncompressed, Latin-1) sits above Feg and describes something else, so I'll drop it. I'll give the new helper its own summary: only that day's parcels of the carrier are validated, then that carrier's pickup date moves on and the other's stays.

The same cleanup is going on nearby. The receiver-filling helper in the label tests is widened to internal so another test can reuse it. That test then blanks the phone field itself instead of typing each field by hand. That isn't this file, but it is the same clean-up.

The tests should still pin down the same behaviour for both carriers. The slip raises no dialog. The PDF lists today's parcel of the carrier and leaves out yesterday's parcel and the other carrier's parcel. The carrier's pickup date moves past today while the other carrier's stays at today. Both facts should still run and pass under their old names, which shows the shared helper dropped none of the old checks.